The width converter's public properties are misspelled as ColoumWidth and ColoumMargin, and so are their backing fields, the local variable and the comments. Anyone setting these from markup or code has to type the typo, which is confusing and hard to find by search. They should be spelled ColumnWidth and ColumnMargin throughout, and the converter's output must stay exactly the same.

Today Convert reads the value as a double and starts from ColoumWidth. If the width field is above 5 and ColoumMargin is above 1, it keeps adding width plus margin until the result covers the value. Otherwise it returns the width unchanged. Only the spelling is wrong. I'm renaming the two public properties, their backing fields _coloumWidth and _coloumMargin, the local coloumSize and the comment text to the "column" spelling. The arithmetic, the guard and the return stay as they are. I'm not keeping the old names as obsolete forwarding properties. Those would leave the misspelling in the public surface, and a clean rename is simpler for a converter this small.

Renaming public properties breaks every place that sets them by name. That probably means XAML resource declarations that create this converter and set ColoumWidth or ColoumMargin as attributes. Those usages still need a look across the project, because a stale attribute name in markup may only fail when the resource is loaded, not at build time. A test should confirm the renamed properties give the same results as before. The comment's example is one check: width 100, margin 10 and value 250 should return 320. A value at or below the width should return the width. When the guard fails, for example with a margin of 1, the width should come back unchanged.